The tab control leaks GDI resources. Hovering, clicking, focusing and repainting it keep creating drawing objects that are never released, so long sessions slowly use up handles. Disposing the control does not release its tooltip, its tooltip timer or its off-screen bitmap. There are also visible bugs. New tab pages are positioned from the minimum tab height, not the actual one. GotFocus and LostFocus subscribers never fire. Removing a tab in the designer cannot be undone properly. Please fix these so the control behaves correctly and cleans up after itself.

Right now the control calls CreateGraphics all over the place and never disposes the result. The immediate repaint path hands OnPaint a fresh Graphics. measureString creates both a Graphics and a StringFormat and lets them go. OnGotFocus and OnLostFocus pass a throwaway Graphics to drawTab. The mouse handlers obtain a g, draw one or two tabs with drawTab and never release it. The mouse-up path is worse: after drawing on g, it creates a second Graphics just to call OnPaint. OnPaint draws its border with a new Pen each time. The background drawing method disposes tr but not imgr, br or img. Each of these holds a native handle that stays alive until the finalizer runs.

The fix is mechanical but has to be applied everywhere. Where a Graphics or pen only lives inside one statement, I'll wrap it in using. That covers the repaint call, measureString (with StringFormat stacked in the same using), the border pen and the focus handlers. In the mouse handlers, g is already shared across several drawTab calls, so I'll call g.Dispose() once the last draw is done. Adding a using there would mean restructuring branches that return early. In the mouse-up path I can also pass the existing g to OnPaint instead of creating another Graphics, then dispose it. For the background method I'll add disposals for imgr, br and img next to the existing tr.Dispose(). I should check that nothing returned or cached from that method still refers to them.

The control's Dispose(bool) currently only disposes components. The tooltip, tooltipTimer and offScreenBmp are fields owned by this control, so they belong inside the disposing branch. offScreenBmp may legitimately be null if the control never painted, so it needs a null check. I still need to confirm that tooltip and tooltipTimer are always constructed before Dispose can run. If either can be null, it needs the same guard.

Two behaviour fixes are tied to correctness rather than leaks. First, when a page is added, its location uses minHeightOfTab + 1, but the comment describes pages sitting below the actual tab strip. With 30-pixel tabs the page should be at (1, 31). If the tab height ever exceeds the minimum, pages overlap the strip. HeightOfTab is the right source, and since the size is computed from t.Location.Y it follows automatically. Second, OnGotFocus and OnLostFocus override the base without calling it, which silently drops the GotFocus/LostFocus events for any subscriber. I'll add the base calls after the redraw.

In the designer verb that removes the selected tab, RaiseComponentChanging is raised after tc.Controls.Remove(tabPage). The designer's undo machinery snapshots the property when the changing notification arrives. By then the page is already gone, so undo has nothing to restore. Moving the notification ahead of the removal fixes that. The later destroy step stays where it is.

For tests, I'd pin down the page location when the tab height differs from the minimum, confirming Y equals the real tab height plus one and the height fills the rest minus the border. A handler subscribed to GotFocus and LostFocus should now be invoked. After repeated hover, click and focus cycles, the process GDI handle count should stay flat rather than climbing. Disposing the control, including one that was never painted, should not throw. In a designer host, removing a tab and then undoing should bring the page back.